Once play turns on UseTextureScale, reading GameDevice.TextureScale never returns and takes the game down. Assigning a texture scale also overwrites the device's computed Scale. The texture scale should be its own value that multiplies Scale while UseTextureScale is on, and leaves Scale alone.

Right now the TextureScale getter returns _Scale * TextureScale when UseTextureScale is true. That reads the same property again, so the getter recurses with no end. The setter writes _Scale, so TextureScale has no storage of its own. The constructor sets TextureScale = 1 first, and the existing comment admits the computed scale then replaces that value. I don't want to just break the recursion by returning _Scale, because a caller that sets a texture scale would then be silently ignored.

So I'll give the texture scale its own field, _TextureScale, defaulting to 1f. The setter writes it, and the getter returns _Scale * _TextureScale when UseTextureScale is on, otherwise _Scale. The constructor's assignment no longer touches _Scale, so its comment needs updating. A test should build the device, turn on UseTextureScale the way play does, and check that TextureScale equals 1f when Scale is 1f.